The Logger's Update does nothing, so there is no way to log a tap on a screen corner. A tap in any of the four corners should record that corner's id: lower left 1, lower right 2, upper left 3, upper right 4. Each corner is a square a fifth of the screen width on a side. This gives a simple on-screen way to mark moments in the log, and scripted runs can now tap the screen by pixel to trigger it.

Today Logger.Update is empty, so taps never reach AddTap. I want corner taps to count. On a frame where the primary mouse button goes down, I build four square Rects from the current screen size, each a fifth of the width on a side, because a resize or rotation can change that size at any moment. I store them in the lowerLeft, lowerRight, upperLeft and upperRight fields, then take the index of the first one that contains Input.mousePosition. A match adds index plus one, and anywhere else does nothing. That order gives lower left 1, lower right 2, upper left 3, upper right 4.

I use Input.GetMouseButtonDown(0) so that touch and the scripted Input.Tap, which presses for one frame, probably both register. Input.mousePosition is in pixels from the lower left, which matches the Rects and the script's X, Y. On a screen narrower than it is tall the corners still don't overlap. The same holds the other way unless the height is less than two fifths of the width, and then an upper and a lower square overlap and the lower one wins. I need `using System` for Array. A test should tap just inside each corner and check the id that gets added. It should also tap the middle and check that nothing is added.